The device control in the TORREZO driver is cluttered with casts that do nothing. String resources are cast to string even though the resource lookup already returns a string, and every device-code key in the combo-filling switch is wrapped in an int cast around a literal that is already an int. This makes the device tables hard to read and trips redundant-cast warnings from code analysis. Please tidy these spots so the code reads cleanly and the warnings go away. The combo entries, their codes and the control's resource loading must behave exactly as before.

Two places in this control carry casts that change nothing. In `InitializeComponent`, `AccessibleDescription` and `AccessibleName` are assigned from `resources.GetString(...)` wrapped in a `(string)` cast. `ResourceManager.GetString` already returns `string`, so the cast is pure noise. In the switch over `strGroup`, each entry for "guidsystemdevice", "guibitdevice" and "guiworddevice" adds a name to `Combo.Items` and stores it in `m_Tbl` under a key written as `(int)0x80`, `(int)0x00`, `(int)0xE0` and so on. Hex integer literals in C# that fit in `int` range are already `int`, so the cast does not change the key's type or value.

The cause is only readability and analyzer noise. Nothing is broken. The right fix is to delete the redundant casts and leave everything else alone. I considered a larger tidy, such as pulling the code/name pairs into a shared table, since "DT", "DT9", "FL" and "LD" repeat between the bit and word groups. That would change the structure of the method, and it isn't what's asked. Removing the casts is the smallest edit that meets the goal.

I need to be careful about which casts are actually redundant. The neighbouring `InitializeComponent` lines cast `resources.GetObject(...)` to `bool` and `System.Drawing.Size`. `GetObject` returns `object`, so those unboxing casts are required and must stay. The same goes for any other `GetObject` calls further down. Only the two `GetString` casts go.

On the keys, what matters is whether dropping the cast could alter what lands in `m_Tbl`. Every literal here, the largest being `0xE1`, is well inside `int` range, so the literal's type is `int` either way. If `m_Tbl` is a non-generic collection keyed by `object`, the boxed key is an `int` before and after. If it is an array or an int-keyed dictionary, the index is identical. So later lookups by code keep matching. I'll glance at how `m_Tbl` is declared and read elsewhere to confirm. Keys like `0` in the system-device group and `0x00` in the others are the same value, and that stays true. The order of `Combo.Items.Add` calls and the `default: return;` path are unchanged, and the odd spacing in the `DT9` and `WR9` lines doesn't matter.

No other code needs to change. Nothing is renamed or re-typed, and callers of this control see the same items and the same table. The designer may regenerate `InitializeComponent` with its own cast style later. That's acceptable, but it's worth knowing these two lines could come back the next time the form is edited in the designer.

For verification, the build should be clean and the redundant-cast warnings for this file should be gone. A behavioural check would fill the combo for each of the three group names. It would assert that the items appear in the same order and that `m_Tbl` maps each code to the same name, for example 0x80 to "X" for bits and to "WX" for words, and 0x61 to "EV". A fourth check is that an unknown group returns without adding anything. I'd also confirm that the accessible name and description still load from resources when the control is built.